The Excel grid reader no longer builds against the shared grid and hyperlink type definitions. Those enums now use different member names: error or unknown values are `GridValueType.Error`, booleans are `Boolean`, and non-integer numbers are `Double`. The file-path hyperlink kind has also been renamed. The reader still uses the old names, so the project fails to compile and nothing that reads Excel grids can ship. Please bring the reader in line with the current definitions. How cells are classified, read and resolved must stay exactly the same.

Today `GetCellValueType` starts from `GridValueType.Unknown` so that a failure inside the try block leaves a fallback. It maps `CellValueType.IsBool` to `GridValueType.Bool` and folds both `IsError` and `IsUnknown` into `Unknown`. In the custom-format branch it picks `Integer` or `Real` depending on `ExcelUtils.IsInteger(cell.DoubleValue)`. The value reader returns `GridValueType.Unknown` itself as the cell value for error and unknown cells. The hyperlink code has a `HyperLinkType.FilePath` case that resolves relative file links against the workbook folder. None of these member names match the current enums any more, so the cause is purely the rename in the shared types.

The fix is a one-to-one renaming. `Unknown` becomes `Error`, `Bool` becomes `Boolean`, `Real` becomes `Double`, and `FilePath` becomes `HyperLinkType._File`. The underscore-prefixed name is unclear to me, but it is what the hyperlink enum now calls the file kind. I keep the same semantics everywhere. The initial fallback is still the error kind, and `IsError` and `IsUnknown` still share one outcome. The numeric split is unchanged. The value reader still returns the enum member as a sentinel object. I could map error cells to something richer now that the name says "Error", but that would change behaviour and isn't what's needed. Other code that compares against these sentinels and old names probably needs the same rename. Callers of `ExcelUtils.RangeIndices` also need a look, since its signature moves to out parameters in the same effort.

Tests should pin the mapping, not just the build:
- a boolean cell reports `Boolean`;
- a fractional number under a custom format reports `Double`, while a whole number reports `Integer`;
- error and unknown cells report `Error` and read back as that value;
- a relative file hyperlink still resolves against the workbook folder, and is left as-is when there is no workbook path.